When the spot-check list holds exactly a multiple of the page size, the reported total page count is one too high. The pager then offers an empty last page. The page count should match the records: for example, three records at three per page should report a single page.

The paging code computes iTotalPageCount as iRecordCnt / iPageCnt + 1. That is right only when the count does not divide evenly. With three logs and a page size of 3 it gives 2, so the user sees a blank second page. Ceiling division written as (iRecordCnt - 1) / iPageCnt + 1 fixes the exact-multiple case and leaves uneven counts unchanged. With zero records, C# integer division truncates -1 / n to 0, so the result is still 1 page, the same as before. I would rather do this than add a modulo branch. The counting query stays as it is. Other pagers in the project may use the same formula and probably need a look.

The existing test already checks 2 pages at size 2 and the second page holding 101. I would add a call to GetSpotTask with page 1 and size 3 on the same three-task package and assert pages equals 1. That pins the exact-multiple boundary.